Opening an existing program row with Change does not reliably bring back what was entered. Go relative and Go to position values come back wrong. Thumbwheel and analog-input moves are not recognised as such: the dialog opens on the plain move page, and the program listing describes them wrongly. On Mono, the page from the previous edit can also stay on top of the one chosen. Each row should open on its own page with its option checked and its values filled in. Pressing OK without edits should leave the program's commands unchanged, so editing a program is trustworthy.

When Change is pressed, the code in SMC_COMM reads the selected row's command text and picks a tab, an option and field values from it. Move commands are stored with a go suffix, for example "XN500" & vbCr & "@0XG". That suffix is five characters: the carriage return, "@", "0", "X" and "G". The code strips only four with Left(Command, Len(Command) - 4), so the carriage return stays on the text passed to GetParameter. The same off-by-one is in the loop that writes the row descriptions in column 3. The "@" test for the thumbwheel and analog variants looks at position 3 with Mid. From the suffix layout, the "@" probably sits at position 4. As a result, those rows fall through to the plain relative or absolute branch, get a "steps" description, and open on page 0 instead of page 2 or 3.

The fix is to make both places agree with the real layout: strip five characters and test position 4, for the "G" case and for the "P" case. I want the description writer and the Change reader to use the same offsets, because the test checks both. I am changing the offsets in place rather than parsing on the carriage return, to keep the edit small and consistent with the surrounding Mid/Left style. Other filters in that Select Case may have similar assumptions and still need a look.

The second problem is Mono-specific. Setting TabControl1.SelectedIndex while frmCommands has no window is honoured when the dialog opens, but the page that was shown last stays visible on top of it. Hiding the current SelectedTab before the Select Case chooses the new index works around this without touching the form itself. The edge case is a row that resolves to the same tab as last time. Since SelectedIndex may not change, I need to confirm that the page becomes visible again on open. The test covers consecutive page-0 rows, so this gets exercised.

The test needs to see what the user sees. A helper walks the descendant controls of the selected tab. It reports which tab pages are visible and, on the chosen tab, the checked radio button (ignoring the axis selectors) and every visible non-empty text box. A new program gets six rows: go relative 500, go absolute -300, thumbwheel, analog position, output bit 5 = 1, and load UR2 7. The test asserts the first four descriptions.

Then each row is opened with Change and the dialog is recorded before OK is clicked. The expected strings pin down that exactly one page is visible, that it is the right page, and that values like "500" and "-300" come back clean. Finally, the commands after the round of OKs must equal the commands before. That catches any lingering carriage return or wrong branch rewriting a row.